In the Orders workflow tests, the shared Send helper returns the reply message, but no caller uses that value. It should only send the message and assert that the reply is not an error. That keeps the helper's purpose clear and drops a misleading return value.

Right now Send builds a call through BELMEVELWorkflowServiceConnection.SendMessage with the "Orders" workflow, the "admin" user, "enet-1" and the "OrdersContract" contract. It asserts that reply.IsError is false, using reply.Message as the failure text, and then returns reply.Message as a string. The tests probably call Send only for its assertion and throw the string away. That suggests the helper exposes a result the tests never check. Changing the return type to void and dropping the return statement states the real purpose: send the message and fail if the service reports an error.

Before changing it I need to search every caller of Send in this file. Any caller that assigns or compares the result would stop compiling, and since no other file changes, the file itself has to stay consistent. The assertion and its message stay the same, so a failing reply still surfaces its text. No new test is needed. The existing theories should still pass once they compile against the void helper.